The file-opening and disc-automation helpers in LoadDVD are hard to read and risky to edit. OpenFile compares results and native error codes against bare numbers like 2, 5, 32 and 42. GetAutomation and its side-B counterpart use placeholder names such as zz and foo, and a few throwaway temporaries add noise. Each time someone touches this code they have to work out again what a number or variable means. I want the code to say what it means, with names for the codes and the values, and with behaviour left exactly as it is today.

OpenFile starts a process and sets result to 42 on success. A comment explains that 42 is above 32, so the later table check is skipped. If the start fails, it falls back to XdgOpen. If that also fails, it builds a message from NativeErrorCode 2 or 5. Then every result at or below 32 goes through a switch over the ShellExecute-style codes 0, 2, 3, 5, 8, 11 and 26 through 32, and that switch replaces errmsg. None of these numbers carries a name, so a reader has to know the Win32 tables to follow the flow. The extension loop calls its variable eff, and the two http branches call the iexplore path writepath even though nothing gets written to it.

GetAutomation and the side-B lookup keep their result in zz and the parsed disc number in foo. Both copy the next match position into nxti and then assign it to pt1. The final helper stores wrap.InnerXml in lastt and then returns it. None of this is wrong, but the names hide what the code is for.

My plan is to rename in place and to use named constants for the codes: CALL_OK for the success sentinel, CALL_SUCCESS for the threshold of 32, and the Win32 and SE_ERR names for each case label. I will refer to them through c, which I expect already holds constants like these. I still need to check that each one exists with exactly the value it replaces, because no other file changes here. They must also be compile-time const for the case labels to compile, and no two labels may share a value, or the switch will not build. ERROR_OUT_OF_MEMORY has to be 0 and ERROR_BAD_FORMAT has to be 11. The NativeErrorCode branch for 5 reuses SE_ERR_ACCESSDENIED, which only keeps behaviour if that constant is also 5. I could add a local enum instead, but the c class is probably where the project already keeps these values, and a second copy could drift out of sync.

For the variables I will use ext, browserpath, action and discnumber. The two nxti temporaries and lastt fold into a direct assignment and a direct return. I am keeping every branch the same: the greedy regex span, the same evaluation of rg.Match, the side A and side B rules, the rg2 checks in the catch blocks, and the non-short-circuit & in the while conditions. This is a readability change only. I will also update the comment about 42 so it refers to the constants.

There are edge cases worth keeping in mind. The table still overwrites the exception-derived message for results from 0 to 32. A start that succeeds still ends at the later -1 return. Both the disc and name attribute paths in GetAutomation declare their own discnumber in separate blocks, so the shared name does not conflict. Inlining nxti does not change the order of evaluation, since the LoadXml call still runs before pt1 advances.

Tests should pin behaviour down rather than the names. I want to check the following. GetAutomation returns the untagged action for disc 0. It matches disc="1" and name="disc1" with no side or with side A, and it skips side B. The side-B lookup returns the trimmed text only when the side is B. OpenFile returns 0 for blocked extensions. Each error code maps to the same message text as before, including "The specified path was not found." for codes 2 and 3. Beyond that, a build proves the constants are valid case labels.